This provider file in the TellaVo namespace no longer compiles cleanly now that the namespaces are being tidied. The old `TellaVo._Code.Clases` imports are being dropped, models move up into `TellaVo`, and another `Log` type is now reachable as plain `Log`. The bare `Log.Info`, `Log.Debug` and `Log.Error` calls in issuing, cancellation, PDF creation and document query are now ambiguous or point at the wrong class. They must keep writing to the same loggers with the same messages, so that tracing of these operations keeps working after the reorganisation.

In this class every operation writes its trace through an unqualified `Log`. `CargarDocumentoEmision` logs "Inicio Envio de Documento" at the start. It logs the host name plus the response XML at debug level and calls `Log.Error` with `ex.InnerException` before it rethrows as `ArgumentException`. The cancellation and PDF paths follow the same pattern with `Error` calls, and `ConsultarDocumento` with `Info`, `Debug` and `Error` calls. The code sits directly in `namespace TellaVo`, so the compiler resolves `Log` by walking the enclosing namespaces and the active usings.

That lookup is what breaks with the wider cleanup. Imports of `TellaVo._Code.Clases` are being removed across the project. In the Innapsis code, `Models.Log.CreateLog` becomes a bare `Log.CreateLog` inside `namespace TellaVo`. That strongly suggests a `Log` type with `CreateLog` is now visible as `TellaVo.Log`, or through some other path, in this namespace. The `Log` with `Info(string, string)`, `Debug` and `Error(string, string, Exception)` that these calls expect is probably the one in `TellaVo.Clases`. Unqualified, the name would now hit the wrong type, or be ambiguous, and the file would fail to build.

I could add a `using` alias at the top, as the universal invoicer does with `Helper = TellaVo._Code.General.Helper`. But an alias named `Log` in this file could collide with the `TellaVo.Log` that other code now relies on, and it hides which type is meant. Writing `Clases.Log` at each call site is short. It works because `Clases` resolves relative to `TellaVo` from inside that namespace, and it makes the target obvious. It also leaves other uses of `Log` in the project alone. There are only a handful of call sites here, so the repetition is cheap.

Nothing else about the calls changes. The logger names stay exactly as they are, including the "LoogerError" spelling, along with the message texts and the arguments passed. The thrown `ArgumentException` messages such as ", Cargar Documento" and ", Anulacion de Documento" are also untouched. I still need to check that `TellaVo.Clases.Log` really exposes `Info`, `Debug` and `Error` with these signatures after the move. I also need to search for any other unqualified `Log.Info`/`Debug`/`Error` in files directly under `namespace TellaVo`, since the same resolution problem would hit them. Files in `TellaVo._Code.*` namespaces that import `TellaVo.Clases` probably resolve differently and need their own check.

For verification, the key check is that the project builds with the removed imports. Beyond that, a test driving `ConsultarDocumento` or `CargarDocumentoEmision` through an error path should confirm the error entry lands in the expected "LoogerError" logger. A success path should produce the "LoggerDebug" entry carrying the host name and response XML. That pins down that the calls reach the intended logging class rather than the file-based `CreateLog` one.